The plugin host class is harder to read and maintain than it should be. Simple logic is spread across temporary locals, nested guards and duplicated branches: a Dispose overload whose two branches do the same thing, a reference-count loop wrapped in a redundant if, and a colour conversion loop behind extra size checks. Several purely managed bool members also carry marshalling attributes. I'd like the class rewritten so each piece reads as plainly as what it does, with exactly the same runtime behaviour for reference counting, abort detection, frame conversion, output teardown and config paths.

Most of this class works, but it reads poorly. Many places copy a field into a local and then work with the local: the reference-count decrement in both release paths, the config file path getter, and the check and cleanup in EndOutput. Elsewhere control flow is nested more than it needs to be. The full release wraps a do/while in an if that tests the same condition. Dispose(bool) has an if/else whose branches both just call DisposeNoFinalizer. IsAbortProcess spells out an if/else to return 1 or 0.

I'll collapse each of these to its direct form. The full release becomes a plain while on _piRefCount > 0. Its body decrements the field and clears _pi and _hPlugin once the count drops below 1. That is the same sequence the do/while runs after its guard. The single release decrements in place and clamps to zero the same way. IsAbortProcess becomes one conditional expression over _forceAbort and _nowInfo.IsOutputAborted. Dispose calls DisposeNoFinalizer unconditionally, so it does exactly what both branches did before.

In the BGR-to-YC conversion, the outer "0 < height" test and the inner "0 < width" test add nothing. The loops already count down from height and width and stop at y > 0 and x > 0, so zero or negative sizes still run no iterations. Removing the guards only flattens the nesting. The arithmetic stays the same, and so does stepping the source by the padded srcLineWidth and the destination by widthSize. In EndOutput I'll compare _nowInfo to info directly instead of through object casts. Both are IOutputInfo, and an interface cannot overload ==, so it is still reference equality. For the save-file cleanup I'll test the savefile pointer against null and pass it to Marshal.FreeHGlobal through an IntPtr cast. Before, it went through a long and new IntPtr, which frees the same address under the same condition, and the struct is still deleted and the field nulled afterwards.

I also want to drop the MarshalAs(UnmanagedType.I1) attributes on the IsOutputAborted getter, EndOutput's return, the HasConfig getter and the disposing parameter. On members that only managed code calls they have no effect and suggest a native boundary that isn't there. The one I need to confirm is IsOutputAborted, since it sits on an interface. I'll check the project for any COM or native implementer or caller of IOutputInfo before removing it, because there the attribute would change the marshalled size of the bool. EndOutput is private. Its function pointer, if it has one, should be checked the same way, though the getter-based callbacks appear to go through their own delegates.

No other file should need to change. Public signatures stay the same apart from the attributes.

Tests should pin down behaviour, not structure. After several acquires, one release should leave the table in place until the last release clears _pi and _hPlugin, and the count should never go below zero. A full release should go straight to zero and clear both pointers. IsAbortProcess should return 1 when either the force flag or the info's abort flag is set, and 0 otherwise. Frame conversion with width or height of zero should write nothing. With an odd width such as 3, the conversion should read rows at the padded stride and write them tightly packed, matching the existing outputs byte for byte. EndOutput with an info that is not the current one should leave the state untouched, and the config path for foo.auo should still end in foo.auo.auoconf.